In DropDude, the loop that collects the dude's limb rigidbodies stores the child bodies in a variable named `temp`, which says nothing about what it holds. The local should have a descriptive name so the limb-collection code is easier to read and maintain. Behaviour must not change.

Right now the method calls GetComponentsInChildren<Rigidbody>() and keeps the result in a local called `temp`. It then loops over that array and adds every body whose name does not contain "Joint" to the `rigidbodies` list. According to the comment, that list holds only the limb bodies, the ones that are made kinematic, pushed and averaged for speed. The name `temp` hides the fact that this array is every Rigidbody on the object and its children, before the Joint filter runs. I'll rename it `childBodies`, because that name says where the array comes from and sets it apart from the filtered `rigidbodies` field. I'm renaming in place rather than rewriting the loop as a foreach or a LINQ filter, since those would change more than the naming problem asks for.

This is a pure rename. The Contains("Joint") check, the loop bounds and the Add calls all stay exactly as they are. Every use of the old name has to move to the new one, so the array declaration, the length check, the name test and the Add call all change together. A test would only need to confirm that `rigidbodies` still ends up holding the same non-Joint child bodies.